Several test classes each define their own private helper for finding a grid row by a cell's text. The copies differ slightly in how they read the cell. I want one shared definition so the tests find rows the same way and the copies stop drifting apart.

This class has a static RowOf(DataGridView, int, string). It scans rows 0 to RowCount with First and compares Convert.ToString of the cell's Value against the wanted string. So it throws when no row matches, and a null Value reads as an empty string. Another test class has its own RowOf built on its Cell helper instead. The dialog test in a third class is being moved off a hand-rolled Timer onto a shared OnDialog helper, so the goal is clearly to move common test plumbing out of the individual classes.

I'll drop the local RowOf here and rely on a single version in the common test base. That version has to exist with the same signature, or every call in this file stops compiling. It also needs to match on the displayed text the way Convert.ToString does, including for null and numeric cells. Otherwise lookups here could silently pick a different row or throw. Items stays local because it is specific to this class. The existing VanFee and stock tests serve as the check: they should still pass unchanged after the switch.